The popup helper and the message scroll manager each carry their own copy of the same setup code. Both load a prefab from Resources, instantiate it, rename it, and make sure the right component is on it. Both also find or build a child "Text" object with a Text component. The duplicates can drift apart, and any future UI helper would copy them a third time. I want one shared place for this setup so both classes behave identically. Their current logging and behaviour should stay as they are.

Right now CibaPopupWindowHelper's show path does the whole setup inline when no cached popup exists. It calls Resources.Load for PREFAB_DIR + name and logs an error and returns if the prefab is null. Otherwise it instantiates the prefab, sets the name, and gets or adds the CibaPopupWindowHelper component. _Show then looks up a child "Text", creates it under the transform if missing, and gets or adds a Text on it. CibaMsgScrollManager repeats both blocks almost word for word. The only differences are its PREFAB path, the name "CibaMsgScroll", its error message, and its own component type.

I'll pull these into two public static helpers on CibaPopupWindowHelper. The first is a generic creator over Component. It returns the component, or null when the prefab can't be loaded. The second takes a parent Transform and returns its child Text. I'm putting them in the existing class rather than a new utility class because the popup helper already owns this pattern and the manager can call it directly. Returning null instead of logging inside the helper keeps each caller's own error text, "no popup ..." and "no prefab ...". The null check just moves from the prefab to the returned component. A null component is equivalent to a missing prefab, because the helper always adds the component when the prefab lacks it.

Behaviour should stay the same. The game object gets its name before the component lookup, as before. The text child is still parented with plain SetParent. Both CibaMsgScrollManager's creation and its _Add path switch to the helpers. Other copies of this pattern elsewhere probably deserve a look. Tests should cover three cases: a missing prefab gives null and the caller's error; a prefab without the component gets one added; and a parent with no "Text" child gets exactly one child created, which is reused on the next call.